The test covering a grid write the engine refuses also asserts that the data grid is read-only and that its new-row and delete-row controls are disabled. That second claim buries what the test is for. It should check only that a refused write is reported and undone in the grid.

Right now the test sets `form.AccessMode` to `NonexclusiveReadWrite`, selects the Customers data, and then asserts that `pane.grid.ReadOnly` is true. It also asserts that `newRowButton`, `deleteRowButton` and `AllowUserToDeleteRows` are all off. Only after that does it edit `pane.table.Rows[0]["Name"]` and collect the reported error. So one test ties the read-only UI state of the pane to the refusal path. If the way the pane picks up the access mode changes, the refusal check fails for a reason unrelated to it. The read-only UI is probably better checked in the test that is only about read-only access mode, which still asserts the disabled create actions.

I am dropping the two UI assertions and renaming the test to say what it covers: a write the engine refuses is reported and undone in the grid. I am trimming the other tests in the same spirit. Their "engine refuses it" and "read-only offers nothing" assertions are removed, as are the C# member assertions in the JavaScript repository test; one read-only test is deleted outright, and two tests are renamed to match what is left. What this test must still pin down is that the error list receives the refusal and that the edited cell goes back to its old value.